In the time-and-sales matrix grid, rebuilding or removing columns leaves stale state behind. Recreating columns from a heading with clearing requested keeps old field-id entries in the lookup index. Deleting all columns leaves null slots in the collection. Columns built from a heading do not land at their intended positions. Deleting rows leaves the table's total height unchanged, so scrolling and layout drift. I want column and row state to stay consistent after these operations.

Today CreateColumnsFromHeading clears Columns but not dictColumns. A field id that existed in the old layout can therefore still resolve to a column that is no longer present. DeleteAllColumns disposes each column and sets its slot to null, but Count stays the same and dictColumns is untouched. Anything that iterates Columns afterwards meets nulls, and field-id lookups return disposed headers. I will clear both collections in both places and update the doc comments, which currently describe the leaking behaviour as if it were intended. I am keeping the dispose-then-null loop in DeleteAllColumns and clearing after it, so disposal still happens before the list empties.

When CreateColumns builds a ColumnHeader, it calls AddColumn without a position even though it already tracks an index. I will pass the index so the order follows the heading. I still need to confirm that the index-taking AddColumn overload also registers the column in dictColumns. DeleteRows removes rows without adjusting fullTableSize.Height. Before deleting, I will subtract the heights of the affected rows, bounded by both index + count and rows.Count so an over-long count does not run past the end. Tests should check that dictColumns holds only the new ids after a cleared rebuild, that Columns is empty after DeleteAllColumns, that column order matches the heading, and that the table height drops by exactly the deleted rows' heights, including when count exceeds the remaining rows.